When a new inventory item is given a cost with a thousands separator, such as "1,000 gp", the cost is misread: the comma splits the number, so it comes out as 1 gp followed by 0. The whole number should be kept, so that the item is valued at 1000 gp. Worth shown for costly gear has to be right.

The cost text typed for a new item is probably tokenised on commas or other separators before the amounts and coin units are read. "1,000 gp" then splits into "1" and "000 gp", and the value ends up as 1 gp, or as 1 plus 0. The parsing code still needs a look to find the exact split. The fix I want is to strip thousands separators that sit between digits before the amount is read. I don't want to drop the comma entirely, because a comma may also separate mixed coin amounts like "5 gp, 3 sp". Only a comma with a digit on both sides should be treated as grouping. Edge cases to keep working are plain "1000 gp", costs with no unit, and multi-coin strings.

For the test, I'm extending the existing bank inventory test that gives a library item. It sets NewItemName to "Wagon" and NewItemCost to "1,000 gp", then runs AddNewItemCommand. It asserts that the carried Wagon shows a LineValueText of "1000 gp". I'm also widening the summary so it says the test covers new items with a typed cost as well as library items.